The per-block report tallies in GainTrialState carry the wrong labels. When Report is called with held set to true, the count that goes up is the one named Silent. When held is false, the one named Held goes up. ReportPerArm passes these names to its callers, so anyone who reads the Held total gets the count of reports that were not holds. The doc comment on Report also describes the counts in terms that do not match what they count. I want the public names and the comment to say what each count really holds, without changing any counts.

Report looks up the (run, block) entry in _reported, starting at (0, 0), and then picks a slot. When held is true it adds one to the second slot, and otherwise it adds one to the first. The dictionary names those slots Held and Silent, in that order, so a hold raises Silent and a non-hold raises Held. That is backwards. ReportPerArm sums the same two slots by position over the complete rounds and returns them as (Gain, Held, Silent). The error therefore reaches every consumer through the element names. The Report comment speaks of an audible listener being on the block or not, which does not clearly match either slot.

The counting is correct, so I won't reorder the slots, because that would change what the first and second positions mean for anything that reads them by position. I will rename instead. The first slot becomes History, meaning a history-path frame, and the second becomes Holds. The new names go on the dictionary, on the deconstruction locals in Report and ReportPerArm, and on the ReportPerArm return type. I'll rewrite the Report summary to say that a true held counts a hold and a false one counts a history-path frame. The ReportPerArm accumulation adds by Item1 and Item2, so it stays the same. Tuple element names exist only at compile time, so if _reported or these totals are ever written to the journal, the stored form probably does not change, though I should check.

The names in the return type are part of the public signature. Any caller that reads .Held or .Silent will stop compiling, or will need a new meaning, so I need to look at every use of ReportPerArm. A test should call Report with held true and with held false on the same block, then assert that ReportPerArm shows those counts in Holds and History respectively. It should also check that arms with no complete round still come back with zero totals.